The presenter-view records name their tuple elements with single letters (V, L for field options; L, V for stats), in opposite orders. Frontends reading them are hard to follow and easy to get wrong. Both should use one readable, consistent pair of names.

Today PvField.Options is a list of (V, L) tuples and PvStats.Items is a list of (L, V). The same two ideas carry terse names in two different orders. Every frontend that draws a form select or a stats block has to remember which letter means what, and in which record. I want both to read as (Value, Label), so a caller writes .Value and .Label and the two lists have the same shape. I could keep each record's old order and only spell the names out, but then stats would still be label-first beside value-first options, and that mismatch is the thing I'm trying to remove.

Tuple element names don't change position. For PvStats, the first slot used to hold the label and is now called Value, so any producer that builds stats positionally, as (label, value), has to be swapped. Otherwise labels and values quietly trade places with no compile error. Every consumer using .L or .V fails to build, which helps me find them, but I still need to search for every constructor of PvStats and PvField options. A test should build a stats part from a known pair and check that each frontend shows the label as the label and the value as the value. It should also check that option values, not labels, are what a form submits.